The locale enum is named inconsistently across the solution. The resource manager uses an underscore-style English name, while other projects refer to Russian as both "ru" and "Ru". The naming is confusing as a result. Every locale should follow one PascalCase language-plus-region style, with English as EnEN and Russian as RuRU. All callers must agree, and English must keep working as the always-loaded fallback.

ResourceManager keys its static _localesMap by Locales.en_EN and points that entry at Culture.en-EN.xaml. InitResource merges that dictionary, sets _locale to English, then merges General.xaml. The locale switch removes the current locale's dictionary only when _locale is not English, so English stays underneath as the fallback for missing keys. None of that behaviour needs to change. The only problem is the enum member names: en_EN here, Locales.ru in the updater startup, and Locales.Ru in the DravoDor default config. This is a naming cleanup, so in this file I only replace en_EN with EnEN at the map key, in InitResource, and in the removal guard.

Alongside this, the Locales definition itself will be renamed, and the updater and DravoDor callers will move to RuRU. I still need to check how UiConfig persists Locale. If it is serialized by member name, existing saved configs holding the old names would fail to load or silently drop to the default, and might need a tolerant mapping. A test should pin down a few things. InitResource followed by SetLocale(RuRU) should leave the English dictionary merged with Russian after it. Switching back to EnEN should not remove English. A config saved with a locale should round-trip under the new names.